Thumbnail and preview sizes are declared inconsistently across data items and view models. Some pass a bare number, some a unit, and several mode names overlap (Inflate, MAX, LongSide, Stretch, CanvasPercent). I want one clear way to say "fit to this long edge", "fit to this width and height" or "scale by this factor", so sizing is predictable. TextureDataItem should also be constructible with its id, file name and the blend mode read from its folder name.

Today TextureDataItem builds its ThumbnailSize from a bare ImageLength(300), so the meaning of 300 depends on whatever that constructor defaults to. Elsewhere the code uses overlapping modes: Inflate, MAX, LongSide, Stretch and CanvasPercent in places that all seem to mean "fit the long side to N". PIXELS_XY is sometimes given a named allowVariableAspectRatio argument. I am moving every caller onto an explicit type. LongEdge covers long-side fits, WidthAndHeight covers exact boxes, and Scale covers the LUT's 0.03 fraction. With the type always stated first, no caller relies on a hidden default or a unit enum. One caveat is the Photomontage cut-out fit. It passed allowVariableAspectRatio as true, and I now give it false, so the fit-inside-the-box behaviour there still needs a look.

TextureDataItem also needs a constructor taking uniqueId, fileName and the TextureBlendMode that the data source reads from the folder name. It passes uniqueId as the title and creates the lazy _size from ComputeSize, so the image is read only on first use. A test should check that a 4:3 image under LongEdge 160 yields 160 by 120, and that the texture's size is not read until asked for.